The deployment code refers to Release.* types through relative namespace paths such as Release.Diagnostics.IAutomationObservable. These only resolve by accident of the enclosing namespaces, and they are fragile and confusing. References should name the Epic.Release namespaces explicitly so the project builds unambiguously.

The two error factories, GetFailedToFindEpsServiceError and GetFailedToOpenMaintModeFileError, take a target typed as Release.Diagnostics.IAutomationObservable. Inside namespace DorroRio.Printing.Deployment, that partial name is resolved through the enclosing namespaces and any using directives in the file. That probably stops binding, or binds ambiguously, once other files in the project drop stray using directives such as "using Release;" and "using Helpers;" and start spelling out Epic.Release.Data and Epic.Release.Service. I could add a using directive here instead. Writing Epic.Release.Diagnostics.IAutomationObservable in full keeps the parameter type obvious at the signature and avoids any clash with a namespace segment named Release.

The type itself is the same, so callers that already pass an Epic.Release.Diagnostics.IAutomationObservable are unaffected. Other sites using bare Release.* still need a sweep, and I will look over the rest of the project for them. The real test is that the project compiles cleanly with no ambiguous-reference warnings. Existing callers of these two methods should still produce the same ErrorData, including code "29622" for the maintenance-mode file error.